When the game runs at a high frame rate (for example 120 fps), walking plays no footstep sounds, because per-frame movement falls below the "standing still" cutoff. Any tiny stick drift also moves the character at full speed. Movement and footsteps should behave the same at any frame rate, and partial input should move proportionally.

Right now Update builds v from the straffe and move axes, normalizes it and scales it by speed and Time.deltaTime. It then treats anything under 0.01 of per-frame displacement as standing still. That cutoff is per frame, so it depends on frame rate. At high enough rates a full-speed frame's step drops under 0.01, isMoving stays false and footsteps stop. The normalization has its own problem: any nonzero input, even a faint drift, becomes a unit vector and moves at full speed. So the drift guard in the comment never really works.

I'll use Vector3.ClampMagnitude(v, 1) instead of normalized. Diagonals are still capped at length 1, but small inputs stay small. I'll scale the threshold by Time.deltaTime so it means 0.01 units a second, and reword both comments to match. The test should hold Vertical at 1 with Engine.frameRate at 120 for a bit over a second and expect footsteps. The setup should pin the frame rate to 60 so the other tests stay deterministic.